Splash effects fire whenever a Splasher or ExitSplasher collider enters or leaves the water. There is no way to silence them for a particular object, for example during an intro or while a boat should stay quiet. Each object needs its own way to opt out of entry and exit splashes.

Right now OnTriggerEnter in SplashEffect checks only the per-Splasher rate limit: lastSpawnTime plus spawnSpacing must be less than Time.time. OnTriggerExit fires whenever the collider has an ExitSplasher. Neither checks whether the object currently wants a splash. I want that decision on the objects themselves, so I'm adding a canSplash bool to Splasher and an exitSplash bool to ExitSplasher. The water trigger then reads those flags. Disabling the components instead would likely break other code that reads their fields, such as playSfx or exitSplashEffect. A global switch on the water would be too coarse, since I need to suppress splashes for one object at a time.

On entry, the flag goes ahead of the timing check in the same condition. A suppressed object then neither spawns a splash nor reaches the sound branch. Both new fields need defaults of true so existing prefabs behave as before, and I still need to look over the prefabs that carry these components. A test should pin down three cases. With canSplash false, entry spawns nothing and plays no sound. With exitSplash false, exit spawns nothing. With both true, behaviour matches the current rate-limited splashes.